The hex dump control and its members have meaningless names such as iomaf, iomao, iome and iomf, so it's hard to tell what code using it does. The control and its API should get descriptive names that say what each member does. Behaviour must stay exactly the same.

The bus inspector control keeps a hex dump panel typed as iomaf and fills it with iomao(hexData), where hexData is sized to the iomakj struct. The other hosts use the same control the same way: iome is the first visible address, iomf is the visible byte count, iomap and iomao load data, iomas and iomat update it in place, and ioma and iomc are the view-changed and write events. None of that shows in the names, so I am renaming the type to HexViewer and the members to SetData, UpdateData, ReplaceData, FirstVisibleAddress, VisibleByteCount, ViewChanged and WriteData.

I am folding iomap and iomao into overloads of SetData rather than keeping two names. A rename done by hand would miss call sites, so I need a full build across the project; every host that creates the viewer has to compile against the new names. Nothing should change at runtime. A test only needs to confirm that the hex tab still shows its data, and that scrolling still fires the refresh handler and editing still fires the write handler.